In the paper-cutting code of the Paper class, the branch that splits a sheet into two child pieces uses single-letter names `a` and `b` for the heights below and above the cut. The particle-spawning loops for top cuts use `ai` as the loop variable. Anyone reading or debugging the split has to reconstruct what these letters mean from a comment, and the comments have to say it again wherever the values appear. I want these names to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

When a sheet is split, the code disables the parent's renderer and collider. It computes `a` as the cut's y position minus the sheet's bottom edge, and `b` as the sheet's top edge minus the cut's y. From those it places `childPaper[0]` at the centre of the lower strip and `childPaper[1]` at the centre of the upper strip. Each child is initialised with the matching height and a UV range split at the fraction `a / size.y`, and then each is cut. A comment has to spell out that `a` is the height below the cut and `b` the height above it, and then works an example: size.y 4, centre 0, cut at -1 gives 1 and 3, so the children are centred at -1.5 and 0.5. Further down, the two particle loops for TopLeft and TopRight cuts step a float `ai` by 1.5 across the added length and use it as the particle's x coordinate.

Nothing is wrong with the results. The problem is only that the names carry no meaning. `a` and `b` force the reader back to the comment. `ai` looks like a typo and hides the fact that it is an x position.

I'll rename `a` to `lowerHeight` and `b` to `upperHeight`, and `ai` to `x`. I could leave the names alone and grow the comments instead, but then the explanation stays separate from the places that use the values, and the Init calls with `a / size.y` stay opaque. I could also pull the child-placement math into a helper. That would be a larger structural change than the readability goal needs, so I'll keep the arithmetic inline and identical. Every expression keeps its operands and its order: the positions, the UV split `uv0.y + (uv1.y - uv0.y) * lowerHeight / size.y` used for both children, and the `Mathf.Min` over the two cut lengths.

With descriptive names, the first comment no longer needs to define the variables. It can keep only the worked example, now phrased in terms of lowerHeight and upperHeight. The UV comment should name lowerHeight/size.y instead of a/size.y. I need to check that `x` doesn't shadow anything in this method's scope; the loop bodies only use `pos.x` and `pos.y`, which are members and don't conflict. The renames are local, so no other file is affected.

Since behaviour should be unchanged, a test should pin down the example in the comment. Cut a sheet of size.y 4, centred at y 0, at y -1. The child positions should be -1.5 and 0.5, the child heights 1 and 3, and the UV boundary should sit a quarter of the way from uv0.y to uv1.y and be the same for both children. A check that TopLeft and TopRight cuts still spawn particles at the same x positions, 1.5 apart, would cover the loop rename.